Looking up the CEE status text or event text for an event code is clumsy today. Callers must pass the int code into a static helper on the class. We want to call these lookups straight on the integer code, so the call sites that turn event codes into text read more cleanly.

GetCEEStatusTextByEvent and GetCEEEventTextByEvent are plain static methods that take an int eventCode and return a description through a switch. Every caller has to name the containing class and pass the code in. Adding the this modifier to the int parameter turns both into extension methods, so a caller can write eventCode.GetCEEStatusTextByEvent(). I am not changing the lookup logic or the switch cases. A wrapper type or a separate helper class would only add indirection. For this to compile, the containing class must be a top-level, non-generic static class. That probably holds already, but it still needs a look.

Existing calls in the static form keep compiling, so I can update call sites gradually in the other files. A call site only gets the new syntax if it imports Melnoro.Function.KP or sits inside that namespace. Extension methods on int show up on every int in that namespace scope, which is acceptable here. A test should pin down that the extension form and the static form return the same text for the same code. It should cover at least one known case for each method and one code that falls to the default branch.